The label design classes wrap every bitmap dimension lookup in Convert.ToInt32, even though Bitmap.Width and Bitmap.Height are already int. That adds noise to code that already reads dense resource lookups through ResourceManager. It hides what the code is doing and invites readers to wonder whether a real conversion is happening. The request is to drop these redundant conversions across the label designs so the dimension reads are plain. The labels must render exactly as they do today, with the same canvas sizes and layout.

In this label design, the width and height of the ce, nowaste and Logo_Header_gdtm resources are read by fetching each object from ServiceTool.Properties.Resources.ResourceManager, casting it with "as Bitmap", and taking Width or Height. The canvas width W is read the same way from Logo_Header, and H stays at 1800. Each of these values is then passed through Convert.ToInt32. Width and Height are int properties, so the call resolves to the int overload and returns its argument unchanged. It does nothing except make readers look twice.

I plan to remove the wrapper and assign the property directly. I am deliberately not touching the "as Bitmap" pattern. A missing resource still produces null and a NullReferenceException at the property access, the same as now, and a comment in a sibling file already relies on that. I am also not caching each bitmap in a local, though GetObject is called twice each for ce, nowaste and Logo_Header_gdtm. That would be a separate cleanup, and it would change how many bitmap objects get created.

The same cleanup applies to the sibling designs. In one, the Logo_Header dimensions and the serial barcode height need it. Another has the W computation. A third has the two barcode heights. Scaled values such as Convert.ToInt32(serial.Width * 0.67) must keep their conversion, because that is a real double-to-int rounding. An unused Task variable in one constructor can also go, since the StartNew call itself stays. For testing, the generated bitmaps should match today's output: a canvas of Logo_Header's width by 1800 here, with the logos at identical positions.